The altar guide test (3002) starts with only guide 3001 marked done. Because of that, the summon guide (3017) is still live. Its check on the recruit's item change can pull the altar guide back at a stale step, so the test no longer shows the intended flow. The test should start in a state where that cannot happen.

TheAltarGuideWaitsForTheRecruitsHeroCard calls ResumeAfter("引导对话3002001", 3001). That marks only 3001 as finished before it resumes the altar dialogue, then clicks through bt_dialogueExit and UIGuide/go_group/bt_altar. Guide 3017, the summon guide, is still pending in that state. During the recruit, 火枪手's stones come in as an item change, and 3017's check reacts to it. The README notes this re-triggers the altar guide at a stale step. The test then exercises an interaction that a real player, who would have finished 3017 first, would not reach.

The fix is to list 3017 among the completed guides: ResumeAfter("引导对话3002001", 3017, 3001). I am not changing how 3017 checks item changes, because that behaviour is by design. The rest of the click sequence stays as it is. I will also extend the comment so it explains why 3017 is marked done. The test should still show the altar guide waiting for the hero card reveal and then handing over to 3003.